The Encuestas survey page does not build. Its partial class files pull in code from another program: the BrideLio.Portable.Class, Telerik_Functions and BrideLioAzure namespaces, RPUtilidadesUI, Tool and the survey models. The page's code-built layout should compile and render on its own, including the tab header's overflow "more items" button.

This partial file of Encuestas holds a constructor that sets up things like LayoutRefreshView, sideDrawer and RPUtilidadesUI.FillErrorReport. It also holds the static CreateMoreItemsTemplate helper. The sibling partial has its own parameterless Encuestas constructor, which calls CargarTabs and Herramienta.VerificarToken. That makes two constructors with the same signature, and both depend on types this project probably doesn't provide. What I need from this file is only CreateMoreItemsTemplate, which the other partial's InitializeComponent will now pass as the OverflowButtonTemplate in place of an empty DataTemplate.

I'll fence off the foreign usings, the Permissions static import and this constructor with #if false. That keeps the code readable for later reconciliation and avoids deleting it, and I'll add a comment saying why. CreateMoreItemsTemplate stays active. The remaining usings (Plugin.Media, Telerik input/primitives, Xamarin.Essentials, the iOS-specific platform configuration) stay as they are. I still need to check that the helper itself references nothing fenced out. A build should confirm the page constructs and the overflow button uses the template.